Conversations and messages in the user data layer don't link up. A conversation created for a user is saved with no tie to that user, so looking up that user's conversation never finds it and a new one is made each time. Messages added to a conversation are saved with no tie to it either, so the conversation's history always comes back empty. The models returned also lack the owning user id, and a found conversation reports itself as active and just started whatever was stored. Each user's conversations and history need to persist and read back correctly.

Right now CreateConversation builds the conversation row and saves it, but nothing links the row to the user named by userId. The comment above it says as much: a later GetConversation that filters on User.ID won't find it. The model it returns carries the active flag, address, id, start time and mode, but no UserId and no ConversationHistory list. AddConversationHistory has the same flaw. It builds the history row with message, time, tag, tag type and the user-initiated flag, then saves it without setting its Conversation. So GetConversationHistory, which filters on Conversation.ID, returns nothing. Put together, every command starts a fresh orphan conversation and every message is lost to readers.

The fix is to set the navigation properties on the entities themselves. In CreateConversation I'll set conv.User from ctx.Users.Find(userId) before SaveChanges. In AddConversationHistory I'll set Conversation from ctx.Conversations.Find(conversationId). I could add foreign-key id properties to the entities instead, but the queries already filter through the User.ID and Conversation.ID navigations. Attaching the tracked entities through Find fits that model and leaves the schema alone. Find also returns an entity the context is already tracking, so EF won't insert a duplicate user or conversation. If the id doesn't exist, Find returns null and the row is saved unlinked, as it is today. Whether that should throw instead is worth a look later.

The models handed back need to be complete. CreateConversation should set UserId to userId and start with an empty ConversationHistory list, since a brand-new conversation has no messages. In GetUserById, the conversations built for ActiveConversations also leave UserId unset, and the comment says so. I'll fill it from the id being looked up. In GetConversation's branch for a conversation that already exists, the model hardcodes Active = true and Initiated = DateTime.Now. So a found conversation claims it was started this instant. It should use found.Active and found.Initiated so repeat lookups agree with the first.

The stale doc comments on CreateConversation and AddConversationHistory describe the broken behaviour. I'll rewrite them to say the saved row is linked and the matching lookup finds it. The interface and the new command processor and host depend on these methods behaving consistently. The processor calls GetConversation and then AddConversationHistory twice per command, so the linking is what makes its recorded history visible.

Tests should cover the full round trip. First: create a user, get a voice conversation at an address, and add two messages. Then check that GetUserById shows exactly one active conversation with the right id, UserId, address and messages in order. Second: calling GetConversation again for the same address returns the same id, the same Initiated and Active true, along with the earlier message. A different address gets a new conversation with empty history. Third: GetConversationHistory returns messages in order with tag, tag type and the user-initiated flag intact, and an unknown id returns an empty list.